On the PedidosApp control, a failed load or save shows the Portuguese message box but still lets the operation's error surface as an unhandled exception. Also, clicking the date-stamp hyperlinks while no order is loaded crashes with a null reference. The control should show its message and carry on in both cases.

Today LoadOk and SubmitOk check lo.HasError, show "Dificuldade ao obter dados" or "Dificuldade ao salvar dados", and return. In WCF RIA Services, an operation whose error is not marked as handled is rethrown once the callback finishes. So the user sees our friendly message and then an unhandled exception anyway. The fix is to call MarkErrorAsHandled on the operation inside the HasError branch, before the MessageBox. I'm not swapping in a try/catch or an application-level handler, because the operation object is the place the framework expects this to be acknowledged.

The three hyperlink handlers write DateTime.Now into current.dataItensOk, dataSaida and dataEntregue. Before a load completes, or after a load fails, current is probably still null, so a click throws. A plain early return when current is null is enough, since there is nothing to stamp. Disabling the buttons instead would mean touching the XAML too. A test should check two things: a failed load or submit leaves the app running after the message, and clicking each link with no current record does nothing.